Notification names such as "LoadedComplate", "OnSceneDone" and "event_unlock_level" are typed as raw string literals wherever they are posted or subscribed. A typo in any one copy quietly breaks the link between poster and listener, and nothing catches it. Every place should refer to one shared definition of each event name, so they cannot drift apart.

In LevelLayer, the subscribe in Awake, the removal in OnDestroy and the one-shot removal in onLoadComplete each spell "LoadedComplate" by hand. Posters spell it by hand too, in BasePageManager and in three branches of BaseSceneManager. If one copy drifts, the handler never fires or never gets removed. The misspelling "Complate" makes drift more likely, though changing the wording itself would mean touching every site at once. I am keeping the exact value and centralising it instead. I'll refer to AppConfigs.LoadedComplate and AppConfigs.OnSceneDone, and probably GameManager.EVENT_UNLOCK_LEVEL for the unlock event. Those members still need to be checked, or added, with values identical to the current literals, so runtime behaviour stays the same.

The same swap has to happen everywhere at once: LevelController, OpeningController, GuideManager, BaseLevelManager, GuideUI, BasePageManager, BaseSceneManager and the RuleTests case that listens for the load event. A string left out would still match only while the values agree. The existing test that subscribes via the literal and asserts the asset URLs seen should keep passing once it uses the constant.